The database connection string can be reached under three different names: DBConnection.Conn, DBConnection.connectionString, and CommonClass.sqlurl. Callers mix them, so it is unclear which one is authoritative. I want a single name for it, used everywhere.

Right now DBConnection declares a const Conn and then connectionString, which just aliases Conn in the same declaration. CommonClass also keeps sqlurl as a static copy of Conn, and its doc comment still says it holds "the database". Application code and tests reach the string through Conn or through sqlurl. Because of that, a reader can't tell which name is canonical, and the mutable static in CommonClass looks like it could be repointed the way the other addresses there can, even though it can't.

I'll keep connectionString because it's the most descriptive of the three. I'll fold its literal into the const, drop Conn, and build the shared con instance from connectionString. That means every caller has to switch: the pages that open their own SqlConnection, the test helpers, and the one page that used sqlurl. On that page I'll also remove the now-unused MILEVAN.Service import. Then I'll delete sqlurl and trim the CommonClass summary so it only describes outside addresses. The value itself doesn't change, so the existing tests only need to compile and keep passing against the same database.